A roof-type (CircumferentialOutsideDiameter) wedge that is wider than the pipe it sits on cannot be built today. Its half-width exceeds the outer radius, so no valid sagitta exists, and a roof wedge with no curvature at all throws. Such a wedge should instead be built as it would be on a plate, with a flat contact face, so the geometry stays usable.

Today TryComputeSidePointsForWedge computes the sagitta `extr` for the Roof part from Math.Asin(.5 * Width / OuterRadius) and reads curvature.Value unconditionally. Two things go wrong. If no curvature is supplied, curvature.Value throws InvalidOperationException, which the summary even warns about. If the wedge is wider than the pipe's diameter, the Asin argument is above 1 and returns NaN, which then spreads into every corner. With a 20 mm wedge on a 10 mm pipe the argument is 2. The sensible meaning of "no curvature" is a plate. So I treat the Roof part without curvature as flat, with `extr` left at 0, and only compute the sagitta when curvature.HasValue. I also rewrite the summary to say this. I prefer this over clamping the Asin argument to 1, because clamping would invent a half-cylinder contact face that matches no real contact.

The wider-than-pipe case only reaches the flat branch if CreateWedgeGeometry drops the curvature in that situation. I still need to check that it does, and add the width check there if it does not. The test should drive CreateWedgeGeometry with Width 0.02 and OuterRadius 0.005. It should assert two polygons and pin the plate corners of the first side face at the 45° geometry: C at (-0.04, -0.01, -0.005) and D at (-0.025, -0.01, -0.02), both finite and without any sagitta offset.